The contact agent still builds its composite ids by calling AggregateId as an extension on a collection of parts. Other agents now build ids through Frame.AggregateId. This applies to contact-participant links, the contact's note, and custom field values with their definitions. The contact agent should use the same id-building path, so that its ids stay consistent with the rest of the extractor.

Today ContactAgent builds four ids by calling AggregateId as an extension on a collection of parts. The first is the participant link, from ContactId and Index. The second is the note, from RecordTypes.Contact and Input.Id. The third is the custom field value, from ContactId and CfdSk. The fourth is the custom field definition reference, from PolymorphicType and CfdSk. Other agents now call Frame.AggregateId, for example with a collection of namespace, attachment and matter ids. The extension form should probably go away, and then this file stops compiling. Even if the extension is kept, it is a second path that could drift from Frame's.

I'll change each site to pass the same collection expression to Frame.AggregateId. I'll keep the parts and their order exactly as they are, because any reordering changes the ids. The definition reference has to produce the same id as the custom field definition agent produces for its own ids, so I should check that the agent uses PolymorphicType and CfdSk in that order. A test should pin down the ids for a fixed contact with a participant, a memo and a custom field value. It should also check that the field value's definition reference matches the id of the definition packet.